Printing a ladder program has two problems. When an END block follows content that did not produce a step item, no step item is emitted for it. And when a circuit has no LD block, its IST cells keep a temporary 1x1 size. Both cause wrong printed output. The END block should get a step entry, and the cell sizes should be restored.

The item builder turns a block grid into a step item only when the grid is a CircuitBlockGrid or a PouCompositeGrid. An EndBlockGrid never takes that branch, so an END block that comes right after non-step items has no step entry in m_itemsWork. I want the EndBlockGrid to use the same path only when m_itemsWork is non-empty and its last item is not a StepItem. The Count check has to come before Last() so an empty list cannot throw. That limit keeps the END block from being doubled when a step item is already the previous entry. Because of the existing -1 default, the END block still gets an item even when the step lookup fails.

In the step-number routine, the IstCells are shrunk to 1x1 before the LD-block lookup. The early return taken when ldBlock is null skips the restore at the end, so those cells keep the wrong dimension for later layout. Before returning there, I walk the CircuitBlockGrid's FlatGrid cells and reset each IstCell to the saved istDim, guarding against a null istDim. This repeats the later restore. Pulling it into a helper would be cleaner, but the loop is short. Tests should check that an END block after a non-step item yields one step item and that IST cell sizes survive a circuit with no LD block.